Several GUI and AI scripts carry leftover clutter: locals that are never used, throwaway temporaries, and values worked out twice in the same frame. In the target pointer, the on-screen distance label recomputes a distance each frame. Tidy this without changing what players see.

In PointAtTarget's GUI code, the label beside the 32 px target icon builds its text from Mathf.Floor(Vector3.Distance(thetarget.transform.position, avatar.position)). That distance is probably already held in a local named distance earlier in the same method, used to decide whether and where to draw. If so, calling Vector3.Distance again is redundant work per GUI event, and it risks the label drifting from the value the rest of the method uses if either expression later changes. I'll use the existing distance local for the label. First I need to confirm it measures between the same two points, thetarget and avatar, and is not squared or offset. Otherwise the floored "Nm" text would change.

The same kind of cleanup applies elsewhere. I'll drop unused locals such as direction in WhatAmI and forward in TripodCam. I'll remove default-initialised RaycastHit values that only feed out parameters, and collapse the temporaries around FuelLevel.pixelInset. A check should pin down that the label still shows the floored metres, so 12.7 still reads "12m".